The delegated-tax-collection forms pick behaviour by comparing each sheet's Tag with the bare numbers 1501 and 1502. It is hard to tell which table each branch handles, and the number can drift between forms. Each branch should name the table it handles.

Across these forms, handlers branch on `(int)sheet.Tag == 1501` or `== 1502`. In this file that is the lookup click handler: 1501 is the 委托代征税款报告表 branch and 1502 the 委托代征税款明细报告表 branch. The comments above those branches name different queries, so the number alone is easy to misread. Other forms also pass 1502 to `GetModel` and `IFCZ`. I am replacing each literal with a cast of the matching `EnumOD_BB_BXX` member, assuming its values are 1501 and 1502. That gives readable names without changing any comparison, and a local constant per file would keep the duplication.

Behaviour should stay identical. The `(int)` cast on Tag still throws on a null or non-int Tag, as it does now. The sibling forms need the same substitution, including the `GetModel` and `IFCZ` arguments, so all references stay in step. A check that each enum member's integer value is 1501 and 1502 pins the mapping down.